A report built through the API with a group, a group name field in its header and a summary in its footer doesn't load back whole after being saved as a report file. It should load with the same groups, fields, formulas and elements, and render the same texts.

Today GetGroup(Field) walks the report's groups by index through getGroupCount and getGroup and returns null when no group has the given field. That null is the problem when a report file is read. A group name field names its group by the group's field, and it can be read before that group exists. The lookup then finds nothing, and the reference to the group is lost. So instead of returning null, I'll have GetGroup fall back to CreateGroup(field). A later lookup for the same field then finds the group that was just made. I'll also loop over ReportModel.GetGroups() directly rather than indexing. I still need to check that CreateGroup doesn't add a second group when the group definition itself arrives later in the file. I also need to check the other callers of GetGroup, since they probably relied on getting null back.

The test should build a report through the API: a table source, a group by region with a header group name field and a footer sum, and a formula field in the details. It saves the report, loads it, and saves it again. It then checks that there is exactly one group and that the formula text survives. It checks that the content.xml matches across the two saves and that the rendered texts are identical, starting with "North|10|".